After I open the Add Roads drop-down on the toolbar and close it again, the main window's keyboard shortcuts stop working under Mono. Pressing F9 should stop a running city (or run a stopped one), but the key goes to a control inside the now-hidden drop-down and never reaches the game. The Run drop-down already hands the keys back correctly when it closes. Closing either drop-down, for whatever reason, should return keyboard input to the main window so that shortcuts keep working without an extra click.

The existing test opens the Run split button's drop-down, closes it with ToolStripDropDownCloseReason.Keyboard, and then sends a WM_KEYDOWN for F9 to whichever control has focus. It checks that the message is handled and that exactly one RunCmd reaches game.EventInput. Nothing exercises the roads drop-down, toolStripButtonRoads. That one is probably built on the drop-down class in the Panels namespace, which calls control.Focus() in OnOpened so the embedded panel receives keys while it is open.

The cause is that Mono does not move focus away when such a drop-down hides. Focus stays on the embedded control, which is invisible and outside the main window's key handling, so F9 is lost. I will fix this in that drop-down class, not in each button's handler. OnOpened already sets focus there, so OnClosed is the matching place to give it back: after base.OnClosed, I go from OwnerItem to its Owner, then FindForm(), and focus that form. I use null-conditionals throughout because a drop-down might not be attached to an item or a form when it closes, and in that case it should simply do nothing. This covers every close reason, not only the Keyboard one the test uses.

I will extend the test to loop over both buttons on the same form and game, rather than adding a second test. Running them in sequence also checks that the first close leaves things in a good state for the second. It does change what the second F9 should produce. The first press starts the city, so the second should yield a StopCmd rather than a RunCmd. Each step therefore pairs a field name with its expected command type and uses Assert.IsType with a Type argument. I update the comment to say that F9 "reaches" the city, since it no longer always runs it, and I rename the test to cover both drop-downs.

Each drop-down is still disposed explicitly in a using block, because the form doesn't dispose it and Mono's finalizer can't. The Single(c => c.Focused) check over the form's and the drop-down's controls continues to require exactly one focused control, and after closing that control must be in the main window.